When a test fixture's setup throws, or its class has no usable public parameterless constructor, the whole test run stops. A throwing fixture teardown also escapes and stops the results XML from being written. One broken fixture should not take down the run. Its failure should be logged, its own tests should abort, every other fixture should still run, every remaining teardown should still execute, and the results should still be written. The two other runners share the same fixture handling and need the same behaviour, so all runners agree.

Today the runner calls GetTestClassInstance for every test, even ignored ones. That method creates the instance with Activator.CreateInstance and invokes the fixture setup, and nothing catches an exception from either. After all tests, the fixture teardowns are invoked in class creation order with no handler, so one bad teardown skips the rest and leaves the worker before the XML is written. The per-test teardown in the finally block only checks that tearDown is non-null.

I will wrap the GetTestClassInstance call in a try/catch. Reflection wraps the real error from MethodInfo.Invoke in a TargetInvocationException, so I log e.InnerException when there is one and fall back to e otherwise. Setup failures go out through Debug.LogError, and classInstance is left null so the fixture's tests abort instead of the run ending. Each fixture teardown gets its own try/catch inside the loop and logs a warning, so the remaining teardowns and the XML write still happen. I am not adding a new failure status or result entry for this. Logging through Debug feeds the existing PipeDebugToTest path, and that path already routes messages into test output and LogAssert. Once the instance can be null, the per-test teardown also has to check testClassInstance != null, because invoking an instance method on null would only add a second, misleading failure.

One catch is easy to miss. PipeDebugToTest writes into TestContext's _output, and that list only exists after the first StartingTest. Fixture setup for the very first fixture runs before any test starts, so my new LogError would throw right there. I will initialise _output to an empty list so early messages have a home. StartingTest then replaces it, so those early messages probably do not end up attached to any test, which is acceptable. I still need to check whether a failed creation leaves an entry in _createdClasses. If it does not, setup is probably retried, and logged again, for each test of that fixture. It also means no fixture teardown runs against a null instance. The coroutine runner and the other runner's tearDown guard need the same treatment.

Tests should cover these cases. A throwing fixture setup in the first fixture should not throw from the logging path, should abort that fixture's tests and should let later fixtures pass. A constructor that throws should behave the same way. A throwing fixture teardown should still let later teardowns run and the XML be written. Per-test teardown should not be invoked when the instance is null.